The date-range type in the shared entities can report its span in days, but it cannot list the actual nights it covers. Callers that need one calendar day per night, for example to post or forecast nightly charges, have to write that loop themselves each time. The range should expose those days directly.

Right now the range type gives me DateTimeFrom, DateTimeTo, a Contains check and SpanDays, which subtracts the two dates with times dropped. Nothing lists the individual days. I add a read-only Dates property that yields each calendar day from DateTimeFrom.Date up to, but not including, DateTimeTo.Date. That fits a one-per-night model and agrees with SpanDays, so the count of Dates equals SpanDays whenever the end does not come before the start. I use a lazy iterator rather than building a list, because callers usually filter or project the days with LINQ and the range stays cheap to hold.

Edge cases: if both ends fall on the same date, or the end comes before the start, the sequence is empty. Times of day are ignored. A test should pin down that a multi-night stay yields every night date but not the departure date, that same-day and reversed ranges give nothing, and that the count matches SpanDays.